The stability analyzer still builds its report with the old confidence names (Good, Limited, NotEnough) and the old report field names (CleanBoots, UnexpectedBoots, Score, LongestUptime). The stability view model and the new analyzer tests use the renamed vocabulary. Bring the analyzer in line so the solution builds and the names match across core, UI and tests.

Right now the analyzer counts Clean and Unexpected sessions and computes a score as clean times 100 over their sum, or null when the sum is zero. It maps that sum to a confidence: 10 or more gives Good, 3 or more gives Limited, anything else gives NotEnough. It then builds a StabilityReport using the named arguments CleanBoots, UnexpectedBoots, Score and LongestUptime. The view model already reads CleanCount, UnexpectedCount, ScorePercent and the InsufficientData and LimitedSample values. The new tests assert Longest and Verified. So the enum and record have probably been renamed elsewhere, and this file is one of the places that still uses the old names.

I'm renaming only. Good becomes Verified, Limited becomes LimitedSample, and NotEnough becomes InsufficientData. The report arguments become CleanCount, UnexpectedCount, ScorePercent and Longest. The thresholds and the score formula stay the same. The comment example of 7 clean and 3 unexpected gives 70.0 and needs Verified in place of Good. The Theory test pins the bounds: 0 judged sessions gives a null score with InsufficientData, 2 gives InsufficientData, 3 gives LimitedSample, and 10 gives Verified. I still need to check the record definition and any other consumers of these names.